Stopping the robot from the Scratch side does not reliably zero every actuator. Channels 1 and 2 are motors, and the higher-numbered channels are servos that have their own first address. The servo stop writes currently go to the wrong registers. Separately, after too many failed polls the connection is marked down, but the poll routine keeps running. Stopping should zero each device at its correct address, and a dropped connection should stop polling immediately.

Today, in both places where the stop writes are sent, the register is computed as the base "address" attribute plus (i - 1) * length. That is only right if every channel sits in one contiguous block. The servos, though, count from their own first address, so for i of 3 and up the offset has to restart at zero. I'm using i - 1 for i <= 2 and i - 3 above that. This keeps the existing loop and XML lookup as they are. A separate servo branch would duplicate the write-and-sleep code. I still need to check that the servo control items in the XML really carry their own starting address. If they don't, this offset lands on the motor block.

In the poll routine, once failCount exceeds ConnectionWindow.MAX_FAIL_COUNT, the code sets connected to false and calls ScratchHttp.stop(), then falls through to the poll anyway. Returning right after stop() prevents polling a dead connection. Tests should cover two things. Channel 3 should hit the servo base address. The poll routine should issue no further requests after the limit is exceeded.